In the NID confirmation code, local and parameter names don't match the data they hold. The local that holds the NID array is called `nid`, which reads like a single ID even though it is indexed. The setter's value parameter is called `num`. Please rename them for consistency and readability, with no change in behaviour.

Today the server-check routine copies `DataVFennozo13.inst.nidA` into a local named `nid`. It then tests `nid[1] > 1` and sends `nid[1]` as the "s_nid" field before calling `WWWMana.inst.POST`. Because the array holds several entries and only index 1 is used, the name `nid` suggests one identifier and hides that it is the `nidA` array. Naming the local `nidA` makes the link to the backing field obvious. Naming the `SetNIDA` parameter `value` describes what is being stored better than `num` does. It also sits naturally next to `GetNIDA`, which returns the same element.

This is purely a rename. The condition, the index, the keys added to `tempDict`, the URL, and the `save_nidA` flag in `SetNIDA` all stay exactly as they are. I keep `nidA` as a local alias rather than reading through `DataVFennozo13.inst` each time, so the shape of the code doesn't change. Both names are local to their scope, so no callers need updating. The only check needed is that the project still compiles. No new behavioural test is required.